Tests that each start a fresh run leak state into one another. When the previous game instance shuts down, it can save into the new run's folder. The wallet and shop stores also keep their caches between tests. Each test should begin from a clean, isolated game.

Right now NewRun sets UNITY_PLAYERPREFS_PATH to the new temp folder first and only then calls Restart. If Restart tears down the previous instance, any save done during that teardown (pause or quit saving, which Main seems to do) probably lands in the new folder. So a test that expects a new player starts with old data. The fix is to call Restart before switching the path, so the old instance closes against its own save. Since the comments are in Japanese, I will keep the explanation short.

Restart already resets Host and clears GameDataManager.gameData and LocalCacheManager.cache through reflection. GameMoneyWalletManager's private static dataCache and walletLogPoolCache also survive between tests, and so do ShopManager.storeController and storeExtensionProvider. I will null those too. The first NewRun in a process calls Restart with nothing running, so Restart must tolerate that; I still need to confirm it does. Tests should check that a new run starts with no prior save.